The console host's `show` command prints the scene, texts, buttons, open panels and a level's board, but not the screen's background colour. So a test cannot check that the menu colour buttons recolour the screen and that the chosen colour is kept across starts. The output should include the background colour.

Today `Show()` prints the active scene name. Then it walks the live TextMeshProUGUI components and prints each text, marking the hidden ones. The doc comment also lists buttons, open panels and the board. None of this reports the background colour. A test like ColourButtonRecoloursTheMenuAndIsKept needs to see the colour before and after `click Color2`, and again after a restart with the same prefs.

I'll add one line right after the scene line. It finds the object tagged "BG" through `GameObject.FindGameObjectWithTag` and prints the `color` of its Image. The background is probably reached by that tag elsewhere in the game, so reusing the lookup means I don't have to add a new hook. If no object carries the tag, the null-conditional still prints a bare "background: " instead of throwing. I'll update the doc comment to mention the colour. The tests should pin the exact RGBA text for the default colour and for the changed one, and check that the changed colour holds on the next start.